The RL-16 slip contribution to the Quebec tax calculation only counts the amount in field 41. The amount in field 40 is ignored, so affected returns come out too low. Both fields should be included in the computed total, in the branch that applies the field 17 factor and in the branch that does not.

In the loop over RL-16 slips, each slip adds to rl16Total. The amount is CDollar of rl16Slip[41] times field 6 over 100. When field 17 is positive, it is also multiplied by field 17 divided by 10000.00. The comment above the code describes that formula using field 41 alone. Field 40 never enters the calculation, so anything a taxpayer reports there is silently dropped. The fix I want is to use the sum of fields 40 and 41 as the base in both branches, and leave the percentage and field 17 scaling as they are. Adding field 40 as a separate rounded term would round twice and could drift by a cent. Summing first keeps a single CDollar per slip.

Edge cases: a slip with only field 40 filled now contributes something. A slip with a zero field 6 still yields zero. The explanatory comment should be updated to mention field 40. Tests should cover both branches and a slip with only field 40 filled. For example, fields 40 and 41 at 500 each, field 6 at 50 and field 17 at 5000 should give 250.